On the hot-hardness page, the rows chosen for generation across grid pages are remembered, but un-ticking a row never takes effect. If a user ticks a row, moves to another page, then comes back and un-ticks it, the row is still included when they press 生成 (generate). Changing the filter fields or resetting the search also keeps stale selections from the old result set. Generation should use exactly the rows that are currently ticked. Rows cleared on a page should be forgotten, and a new search or reset should start with nothing selected.

Right now SelectList lives in ViewState and is only ever appended to. BindGrid reads Grid1.SelectedRowIndexArray for the page being left and adds a "key0,key1" string for each ticked row. The generate handler does the same for the current page before de-duplicating and splitting. Nothing ever removes an entry. So once a row has been ticked on any page, it stays in SelectList even after the user clears its checkbox. The list only gets bigger within the session, and the first-load comment saying "later postbacks only add to it" describes that behaviour exactly.

The fix is to treat the rows of the current page as fully known. Before adding the ticked indices, I go through every entry of Grid1.DataKeys on that page, build its key in the same comma-joined form, and RemoveAll matching entries from SelectList. Then I add back only the rows that are currently ticked. This makes the page's contribution equal to what is on screen, and selections from other pages are left alone. Making checkbox events maintain the list instead would need extra client round trips. This way stays inside the two points where the page's selection is already read: the BindGrid entry and the generate button. The key format has to match in both places and match the Split done later. One spot joins with ',' as a char and the other with ","; both produce the same string.

Filter changes are a separate matter. TextBox_TextChanged and the reset handler rebind onto a different result set, so the old keys no longer correspond to what the user sees. In both, I clear SelectList and set Grid1.SelectedRowIndexArray to an empty array before calling BindGrid. Otherwise BindGrid would re-add the previous page's ticks, using row indices against DataKeys that may be out of date. I also reword the first-load comment so it says the list is never replaced rather than only added to. The getter still has no fallback, so initialising it there stays necessary.

Edge cases: a page with no ticks removes all of its keys and adds none. Duplicates can still appear from repeated adds, and the existing Distinct at generation handles them. A test should tick a row, page away, return, un-tick it, generate, and confirm the row is excluded. A second test should check that changing a filter drops earlier selections.